Every time the preview is recomputed or a stitching picture is opened, the old bitmaps are left for the garbage collector, so memory grows with use. A stitching picture refused for the wrong pixel format still replaces the path shown. Old or refused images should be freed, and the path should change only when a picture is accepted.

Right now, after each recompute the code assigns BitmapDest to PicBack.Image and simply drops whatever image was there before. The first time, that is the caller's picture. After that, it is the previous preview. When a stitching picture is opened, one whose PixelFormat differs from PicBack.Image is rejected with a message but never disposed. An accepted one overwrites PicStitching.Image without freeing the old image. TxtPath.Text is set from OpenFileDlg.FileName in both branches.

I'll capture PicBack.Image before the assignment and dispose it once the new bitmap is shown. Freeing the caller's picture is only acceptable because PicClone holds its own copy. I still need to confirm that it is a real clone and not the same reference, and that PicBack.Image is never null at that point. Otherwise Previous.Dispose() would fail. I could reuse a single destination bitmap instead, but the per-call allocation keeps the change smaller. In the stitching path, I'll dispose a refused bitmap and dispose the old PicStitching.Image before replacing it, guarding for null on the first load. I'll move the TxtPath update into the accepted branch. UpdateImage still runs either way, and it then reads the kept or new image, not a disposed one. The mask loader elsewhere gets the same treatment. Tests should check that repeated recomputes don't accumulate bitmaps. They should also check that a refused picture leaves the previous stitching image and TxtPath unchanged.